The portfolio analysis views report return, risk, skewness and kurtosis for the current, benchmark and full-scale portfolios, but they say nothing about utility. The optimizer maximizes utility, so without it a user cannot see how much worse the current or benchmark allocation is on the criterion that actually matters. The distribution view, the side-by-side portfolios table and the summary table should each show the mean utility of the period returns and its shortfall against the full-scale portfolio, in percent. The allocation summary should also show the risk aversion of the full-scale run's mean-variance equivalent for the full-scale portfolios.

Today each populate method computes the period returns from the weights with GetPeriodReturns and passes them to HelperHigherMoments.CalculateHigherMoments. It then writes the mean return (%), standard deviation (%), skewness and excess kurtosis into the distribution results, the portfolios table, the summary table and the allocation summary. No utility figure appears anywhere, although the full-scale optimization is defined by one. The utility type and its parameters (m_utility_type, gamma1, gamma2, theta, A, B, lambda1, lambda2) are stored on the full-scale optimal-weights row that BinaryDocumentMirror returns for OPTIMIZATION_PARAM_SOURCE_TYPES.FullScale, index 1. HelperFullScaleOptimization.EvaluateUtility can evaluate that utility for a single return.

I'll add a small unsafe helper that fetches that row and averages EvaluateUtility over the returns. It returns NaN when there has been no run, or when the returns are null or empty. Every portfolio is then scored with the same utility, the one the full-scale run used. That is the only fair comparison. Using each portfolio's own parameters would make the numbers incomparable, and the current and benchmark portfolios don't have their own anyway. The dU out value isn't needed. Relative utility comes from HelperFullScaleOptimization.Instance().CalculateRelativeUtility applied to a portfolio's utility and the full-scale portfolio's mean utility over the same period returns, times 100. It's worth checking that the argument order and sign convention of CalculateRelativeUtility match "this portfolio less full-scale". Recomputing the full-scale utility on every call is wasteful, but the return series are short and doing it this way avoids caching state that could go stale when the weights change. I'm keeping it simple.

Risk aversion only means something for the full-scale portfolio and its mean-variance counterpart. It is read from m_risk_aversion_coefficient on the row at index 2 for FullScale. That appears to be the mean-variance equivalent, but the index mapping still needs a look. For the other selected portfolios, or when that row is null, the value is NaN. Routing it through NaNTest then gives the same empty display the other rows get.

The edge cases come down to NaN propagation. Without a full-scale run, utility is NaN, and relative utility is probably NaN too, depending on how CalculateRelativeUtility treats NaN inputs. That also needs checking. If the full-scale weights are null, GetPeriodReturns presumably returns null and MeanUtility's null check covers it. In the portfolios table a null weights array already causes a `continue`, so no utility is written for that column. The distribution view calls SetResult directly without NaNTest, which matches how the other rows there are handled.

Other code has to change as well. DISTRIBUTION_ROWS needs UTILITY and RELATIVE_UTILITY, PORTFOLIO_TABLE_ADDITIONAL_ROWS needs the same two, SUMMARY_COLUMNS needs UTILITY and RELATIVE_UTILITY, and ALLOCATION_ADDITIONAL_ROWS needs RISK_AVERSION. The tables' row and column creation and their captions must grow to match, or the index writes will land in the wrong rows or go out of range. In the portfolios loop I'll keep the returns in a local so they feed both the moments and the utility. The doc comments on the two populate methods need updating to mention utility.

A test should check several things. MeanUtility should equal the average of EvaluateUtility over a known return series. Relative utility of the full-scale portfolio should come out as zero (or whatever neutral value CalculateRelativeUtility defines). Risk aversion should be populated for FullScale and FullScaleMeanVariance and be NaN for the current and benchmark portfolios. Finally, with no full-scale run every new cell should be NaN or blank, and nothing should throw.